The post-load validation in this converter checks that each predefined attribute block was initialized: frame numbers, arc angles, circular, rates, multiaxis config, feedrate mode, tilted axes and tolerances. Each of those checks wraps its running result flag in doubled parentheses. That reads as though something subtle is going on, and it makes the guards harder to scan and review. I want the conditions written plainly, while the validation keeps exactly the same behaviour: the same order, the same messages pushed to the debugger, and the same point at which parsing is marked failed.

Right now, once the node loop finishes, the method runs a series of guards. Each guard reads `((parsing_result)) && (!some_def)`. When a flag such as `frame_number_attributes_def` or `predefined_tolerances_def` is false and parsing has not already failed, it pushes an HTML message through `late_call` on `debugger_msg`. That message is string 443 with a block code like "D0026" in bold, followed by string 468 naming the missing call. The guard then sets `parsing_result` to false.

The only problem is how the conditions look. The extra pair of parentheses around a plain boolean local changes nothing for the compiler. A reader, though, stops on it and wonders whether a cast or some precedence issue was meant. With the clutter gone, the real structure is easier to see. `parsing_result` gates every check, so only the first missing block gets reported, and after that every later guard short-circuits.

I could go further and fold the eight near-identical blocks into a table of flag, code and call name. The repetition invites that. But it would change the shape of the method, and it would need care to keep the short-circuit ordering and the exact message strings, D0026 through D0038, with gaps in the numbering. I'm keeping this to a readability edit that can't alter behaviour. Each condition becomes `parsing_result && (!flag)`. I'm leaving the parentheses around the negated flag, because they are harmless and match the surrounding style. The message construction, the `Convert.ToString` calls and the assignments all stay as they are.

I also need to think about edge cases. `&&` still short-circuits left to right, so the flags are only looked at while parsing is still good. That is exactly what happens today. The order of the checks doesn't change, so when several blocks are missing, the one that gets reported is still the same. Nothing here has side effects that the parentheses could have been protecting.

The same cleanup applies next door in `load_format_0017`. Its counter increments carry triple parentheses, like `vDfmtNumber=(((vDfmtNumber+1)))`, and the return variable has the awkward name `__ReturnValue`. Renaming that to `result` reads better and touches only a local. The loop's early exit on `!result` keeps its meaning, and so does the final return. Other loaders in the project probably have the same patterns. They still need a look, but I won't widen this change to guess at them.

For testing, behaviour should not change at all. A load with every predefined block present should still return success and push nothing. A load missing exactly one block, say the tolerances definition, should push one message containing the bold "D0038" text and "pmpCore:DefMxsTolerances()", and then report failure. A load missing two blocks should report only the earlier one in check order. For `load_format_0017`, a failed `pmpCore_DefineFormat_1_7_0` call should still stop the loop and return false.